The home screen test builds its header by hand and never gives it the player's data, so it does not match what the screen's Initialize leaves behind. Other screen tests already get a correctly prepared header; the home test should get the same one.

Right now the home setup adds a HeaderContentsManager to the screen's object, creates a HeaderScript, fills it and sets it as HeaderParam. It never calls setPlayerData, so the header's texts are not based on the player, unlike a real screen after Initialize. A helper, Header, already does the full setup, including setPlayerData(Player). It lives in a test base class that the home test probably doesn't inherit from, which is likely why the home test copied part of it.

Copying the missing call into the home test would leave two versions that can drift apart again. Instead, I'll move Header up into the shared base class that defines Player, and have the home setup call Header(h.gameObject). That base file may not import UnityEngine, so I'll fully qualify GameObject there. Header reads Player from ConfManager's PlayerData, so the player data probably needs to be loaded before the setup lambda runs; that still needs a look. A test should check that the home header's texts come from the player's data.